The weld shape base class no longer builds against the marking graphics and scanner helper assemblies we now ship. It still imports the old Evraria graphics namespace and uses the old unit names (meters, inches, millimeters, microns). It posts parameter-adjusted notices with a message type that no longer exists, and it points its transforms property at a converter and editor the library no longer provides. Please bring the class in line with the current libraries so the project compiles again. Unit symbols, the MaxLength minimum and the parameter-adjusted notices must behave exactly as they do now.

Today the class imports EvrariaMarkingGraphicsLibrary and aliases Point and Vector from it. GetJobUnit switches on ScanPackHelper.UserUnits using lowercase plural members to produce "m", "in", "mm" and "µm". FireParameterAdjustedMessage sends EventsMsgType.Message through EventHelper.SyncFire. The VariableTransform property is decorated with a TypeConverter and an Editor taken from the library's AlignmentObjects namespaces. The MaxLength check converts the length to millimetres and, if it is below zero or below 0.1, resets it to 0.1 mm expressed in the job unit. None of those library names resolve any more. The graphics library is now IpgMarkingGraphicsLibrary, UserUnits uses Meter, Inches, mm, Micron and Mils, and the event enum uses Info.

The fix is mostly mechanical. I switch the using and the two aliases to IpgMarkingGraphicsLibrary and rename the enum members one for one: meters to Meter, inches to Inches, millimeters to mm, microns to Micron. EventsMsgType.Message becomes Info. I keep every return string and every numeric threshold as it is, so GetJobUnit still yields the same symbols and the MaxLength clamp still targets 0.1 mm. I considered adding small shims that map the old names onto the new ones, but the other shape classes and the main form are being moved to the new names directly, for example EventsMsgType.Info in the copy-node logging. A compatibility layer would leave two vocabularies in the codebase.

The transforms attributes need more than a rename. Other shape classes already bound to the Evraria or Ipg library's AlignmentObjects.DataConverters.TransformsConverter and the matching UITypeEditors.TransformsEditor, and those are being pointed at DaltaNix.Helpers.TransformsConverter and DaltaNix.Helpers.UITypeEditors.TransformsEditor. I point VariableTransform at the same pair so every transforms property in the grid shares one converter and editor. Simply retargeting the Evraria names to the Ipg library would diverge from the sibling shapes.

On edge cases: the new enum includes Mils, and GetJobUnit has no case for it, so it falls to the default branch. I still need to check what that branch returns. LocalizedUnitConverter in the helpers maps Mils to "mil", so the two could disagree. The MaxLength block runs only when MaxLength is nonzero. Its first check, below zero, is already covered by the second, below 0.1. The clamp value and the adjusted-message wording stay the same, so the only visible change is the message type used for the notice.

Beyond this file, I need to sweep any remaining Evraria imports and old UserUnits or EventsMsgType names elsewhere. The main form's WeldingData.ConvertDimension call is already being corrected from UserUnits.Joule to mm. I also need to confirm that the helpers namespace really exposes TransformsConverter and the UITypeEditors.TransformsEditor under those exact names. If either is missing, the attributes will not compile.

Tests should check four things. GetJobUnit must return "m", "in", "mm" and "µm" for Meter, Inches, mm and Micron. A MaxLength below 0.1 mm in any job unit must be raised to the job-unit equivalent of 0.1 mm. Zero must be left alone. The parameter-adjusted notice must be fired with EventsMsgType.Info. A reflection check that VariableTransform carries the helpers' converter and editor types would catch a silent regression in the attributes.